Some filter options on the ribbon crash when the cell they read holds a number or a date rather than text. Imported CFDI rows store values such as folios as numbers, so filtering on them fails. The filters should work whatever type the cell holds.

The dropDown3 handler reads the active cell and columns E and C of the active row straight into string variables. The dropDown6 handler reads the active cell the same way. Value comes back as dynamic. Text converts fine, but a double or a DateTime assigned to a string throws at runtime. Imported rows hold numbers, for example the folio in E and the amounts, so choosing MONEDA, TIPO COMP, RFC or PERIODO on such a row can fail before any filtering happens.

I wrap each read in Convert.ToString so that any cell type becomes a string. I could read Range.Text instead. That returns the displayed text, though, and it changes with number format and column width. A narrow column could give "###". Convert.ToString depends on the value, not on the display. One catch is that numbers with decimals are formatted in the current culture, so the filter criteria built from these strings need checking. I still need to confirm how an empty cell comes through the conversion, since the later comparisons may expect null rather than an empty string. A test should run each filter with the cursor on a numeric cell and on a text cell, and check that neither throws.